The path runner in game.ai.runner no longer builds against the current pathfinding and runner APIs. The path-found result flags it tests have been renamed, so the success and error checks break. Its Dispose can only be reached through the interface, not called directly. The runner should compile again, with the same success and error logging behaviour.

Today the runner implements Dispose explicitly as System.IDisposable.Dispose, so callers holding the concrete type have to cast before they can release the pooled AsyncPath.Handler. The fire-fx control interface now also takes IDisposable, and the new dispose-handle helper only gives out its own Handle, which has its own Dispose for a pooled list. A public Dispose serves callers holding the concrete type, and interface dispatch keeps working. The body stays as it is: it returns the handler only when _handler is non-null. After FindPath, the code tests kPathFound, kErrorOpenListEmpty and kErrorReachMax on PathFoundResult. Those names are gone. Other callers now use PathFoundResult.Success, so I switch to Success, OpenEmpty and ReachMax.

The logic stays the same. A found result with an empty outval still counts as failure. Open-list-empty is logged with Log, and reach-max is logged with Error. I should check that OpenEmpty and ReachMax are still separate bits, because both checks can fire on one result. A test should cover three cases: a Success result with an empty path gives no path, each error bit produces its own log, and calling Dispose twice is harmless.